Several test classes in the MelmeVex test project each carry their own private copy of the same small helpers. One builds a rate entry row for an account. Another joins two object arrays of name/value pairs. Others build packet markup or user profile rows. The copies have drifted. One rate helper takes a fixed pair of bands, another takes any number of tag/rate pairs, and the array-joining helper exists under different names. I want one shared set of fixture helpers that every test uses, so a fixture changes in one place and the tests read the same way.

In this test file, a private static helper, Entry, builds a RateEntry from tag/rate pairs. It wraps each band in a RateBand titled "Band " plus the tag, then stores a "RateEntry" row under the account with its TheDate and TheRate columns. A second private helper, Concat, copies two object arrays into a new one. The cheque transactions in the reserve test use it to append their TransNumber and Amount to a shared cheque prefix. The same jobs are done privately elsewhere. The dialog rate tests have an Add with exactly two bands, A and B. The book report tests have their own Join, Pack and Markup.

The shared Stores helper class is the natural home for the rate row. It already creates stores and adds rows, and the other test classes already call it. I move the Entry body there as a public Rate that returns the added TableBasic, so callers that need the row can keep it. The general tag/rate form is the one to keep. The dialog tests' fixed A/B version can then be written as Stores.Rate with "A", 2.5M, "B", 3.75M. Their band titles become "Band A" rather than "Low"/"High". The dialog probably takes titles from the MenuBand list rather than the stored entry, but I should still check that nothing in those tests reads the stored band title.

For joining arrays I do not add another shared helper. System.Linq's Concat followed by ToArray already does the job, and another report test file already uses basic.Concat(values).ToArray(). So here I add using System.Linq and write cheque.Concat(new object[] { ... }).ToArray(). The explicit new object[] matters. Without it the trailing arguments would not form a sequence, and a boxed decimal such as 100M has to stay an object element. Trans still receives a flat object[] through its params parameter, so the arguments it sees are unchanged.

The rest of the consolidation follows the same pattern. Pack, Markup and Profile go into Stores. A Reread helper that re-reads a row from the store goes there too. The report test classes use using static Tests.MelmeVex.Stores so their calls to Markup and Profile stay short. The currency-code helper is dropped from the plug-in tests in favour of ReportTests.Codes, which I need to confirm exists and is reachable. The dialog tests move their folder switching and Find/Click helpers into a shared Dialogs base class. That class needs to exist with the same constructor and Dispose behaviour.

No new behaviour is under test. What must hold is that the existing tests still pin the same results. RateAccountReadsItsEntriesInDateOrder should still read two entries, the March one with LOW at 7 and HIGH at 4.25 and the January one with LOW at 3, and order them by date. The reserve test should still give 125 held at 2024-03-05 23:00 and 0 on 2024-03-06. If both still pass unchanged, the shared Rate and the Linq joining behave the same as the private helpers did.